In the import window, choosing the local folder with the folder picker only writes the path into the text box. The document grid is not read or refreshed, so the user has to trigger the folder opening separately before seeing the files. Confirming a folder in the picker should immediately read that folder and list its documents.

Today `PictureBox4_Click` opens a `FolderBrowserDialog` on the current `TxtPathLocale.Text`. It sets `bSalta` so that `Activated` does not refresh the list while the dialog is open. On OK it only copies `SelectedPath` into the text box, then clears `bSalta`. Nothing reads the newly chosen folder, and the grid keeps showing the old contents.

The simplest fix is to reuse the handler that already opens the folder. After OK, I call `cmdApriFolder_Click` inside the `bSalta` window, so `Activated` still does not refresh on top of it. A cancelled dialog should leave both the path and the grid untouched.

To test this, the message-answering helper has to confirm the folder dialog too. It should press OK on the visible `DialogForm`, which accepts the proposed path. `PictureBox` has no `PerformClick`, so the test invokes `Control.OnClick` through reflection. I create a folder containing one `bolla.pdf` and point the text box at it. After the click, the `DataTable` behind `dgDoc` should have exactly one row, and its `PathFile` equals that folder.

While I'm in this test file, I'm also pinning that `xmlT2T("")` returns empty text. That covers the `DESC` element of a row that has no description.